The drawing-pick dialog of the hole-table command does not do its job yet. When it opens, it should tell the user what to pick: a view, one of the view's datum tags, or a hole edge. It should let only that kind of object be picked and then wait for a click in the drawing.

A wrong pick should be refused with a warning, and the dialog should keep waiting. A good hole pick should record the hole's wizard data, its distances in model millimetres from both datums, and its numbered note beside it. Without this, holes cannot be added to a table.

The form already closes on Cancel, and it holds the state it needs: the kind of object to pick in `type`, the target `viewName`, the template's `selStandard` and `selType`, the datum names, and output fields such as `featName`, `selViewName`, `distanceDatum1`, `getPointX` and `getPointY`. It also has selection-filter helpers. What it lacks is the part that does the work. Nothing sets the prompt text, applies the filter, listens for the user's click, checks the click or computes anything from it. I will also reference SolidWorks `View` heavily, and System.Windows.Forms has its own `View`. I need a using alias so the name resolves to the drawing view.

I'll drive it from the drawing's `UserSelectionPostNotify` rather than a modal pick loop or polling. SolidWorks stays interactive, and the form reacts once per click. On load I pick one of three resource messages, set the hole type, set the filters, clear the selection and subscribe. On FormClosed I unsubscribe, unset the filters and raise the finish event, so a closed dialog never leaves a live handler or a narrowed filter behind. The handler name I'm using (`SelectObject_FormClesed`) is spelled oddly. The designer wiring needs a look so that it is actually attached, along with the Load handler.

In the handler, an empty selection or one with no owning view is simply ignored. For a datum pick, the object must be a `DatumTag` in `viewName`; otherwise I warn with MSG_027, clear and keep waiting. For a hole pick, the object must be an edge whose adjacent faces belong to a feature whose definition is a `WizardHoleFeatureData2`, and it must lie in `viewName`; otherwise I warn with MSG_028. The wizard data must also match the template's `Standard2` and `FastenerType2`, or MSG_013 is shown.

Only after those checks do I store the item values and the feature name, take the view scale, and get the hole centre on the sheet through the view's model-to-view transform. The distances are (hole − datum) / scale × 1000. That gives model millimetres, positive to the right and upwards. A datum tag whose attached edge is not a line, or which cannot be found, yields false and a distance of 0.

To classify a datum, I look at the direction of its line. When the second direction component dominates the first, the edge runs up the view, so it is an X datum and I keep its sheet x. Otherwise it is a Y datum and I keep its sheet y. The number note goes `NOTE_OFFSET` (0.003 m) up and right of the centre. I also keep that position as strings so the note can be restored later. After any accepted pick I record the view name, clear the selection, commit and close.

The main form needs the same logic for its bulk add, datum lookup and note redraw. So I make the datum lookup, hole position, hole-feature test and note insertion `internal static`, taking the app, view or model as parameters instead of reading form state. The main form then calls these helpers rather than copying them.

Tests should cover four things. Wrong-kind, wrong-view and wrong-standard picks must be refused without closing. A vertical datum edge must come out as "X" with the right sheet coordinate, and the hole-to-datum distances must have the right sign at a non-unit scale. The note must land at the offset in the target view. Finally, after closing, further clicks must no longer reach the handler.